The WinForms designer code across the app assigns a Name to purely decorative controls: static labels such as label1, label2, label3, labUserName and labOldPassword, and toolstrip separators. Nothing looks these names up, so they only add noise to every designer file. They should go. The forms must keep the same layout, text and behaviour. Interactive controls that code refers to should keep their names.

In the change-password form's InitializeComponent, each label gets AutoSize, Location, a Name string equal to its field name, and usually Text. The text boxes around them (txtOldPassword, txtPassword, txtConfirm) get PasswordChar, MaxLength and TabIndex. The Name on a static label is probably never used by Controls lookups, resources or event wiring in this project. I should still grep for "label1", "labUserName" and similar strings used as keys before I drop anything. labUserName has no Text here, so code probably sets it at runtime. That code would use the field, not the Name string, so it is unaffected.

I'll drop only the Name assignment. I won't remove the labels or restructure the designer, because that carries more risk for the same cleanup. The same pattern covers the find, import, main, ratio, memo, user-select, permission tree, rebuild, date range and slow-sales dialogs, and the toolStripSeparator1 items. Names on inputs and buttons stay. A quick check should confirm that each form still opens and that its labels show the same text in the same places.